When a package is being prepared, I can accept the Clientes and Políticas windows and then go back and accept them again to replace what I picked. The second accept does not really replace the first. If I had "Lista de precios" and "Unidades" checked the first time and unchecked them the second time, the package still carries them. A customer group I checked shows up twice in the selection. Accepting again should start from a clean slate, so the package holds only what is checked at the last accept and nothing left over from before.

Accepting the clients window rebuilds the `tablaClientes1` and `tablaClientes2` column sets. It does not touch two other pieces of static state. One is the `AC_General.Clientes` tree, to which it appends the checked groups. The other is the flags on `AC_creaXML` (`ListaPrecios_21`, `Ruta_21`, `DatosCreditos_21`, `Estatus_21`, `Contactos_21`). Those flags only ever seem to be set to true when their checkbox is marked. So once a first accept turns one on, nothing turns it off, and a second accept adds the same group nodes again. That explains both symptoms: leftover options and a duplicated group.

I want to reset at the top of the rebuild: clear the tree's nodes and set all five `_21` flags to false before the loop fills them from the current checkboxes. I could instead assign each flag from its checkbox. A reset is easier to keep correct, though, because any flag added later starts false without anyone remembering to mirror it. The policies window has the same pattern for `Unidades_22`, and probably other `_22` flags, so it needs the same reset. I still need to check how it builds its state.

The test creates customer group 923 with subgroup 9231, "MAYOREO T23", so it does not depend on existing catalogue data. It runs the clients-then-policies accept twice: first with "Lista de precios" and "Unidades" checked, then unchecked. Both times it checks the group and its subgroup, and it answers Yes to the replace prompt. It then asserts that `ListaPrecios_21` and `Unidades_22` are false and that the tree holds exactly one node, "GRUPO T23". Because this state is static, the test clears the tree and resets `tablaClientes1` at the end so other tests do not inherit it.